Some local names in the install/download code are hard to read. `failProids` is an abbreviation, the progress lambda is just called `a`, and a loop variable in the directory-copy helper is `Filename`, which clashes with the local `fileName`. These should get clear, descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In `ApplyDownloadUrl(List<InstallVersionInfo>)`, the list `failProids` collects the `_iProductId` of every install whose link request fails. After the loop, those ids drive `RemoveAll`, and that removal happens outside the foreach on purpose. The name needs decoding, so I'm calling it `failProductIds`. The download routine builds an `Action<FileDownResult>` named `a` and wraps it in `Progress<FileDownResult>`. Since it reports per-file progress to the UI, `onProgress` says what it is.

In the directory-copy loop elsewhere, the iteration variable `Filename` holds a full path and sits right next to `fileName = Path.GetFileName(...)`. The two differ only by case, which invites mistakes, so it becomes `filePath`.

These are purely local renames. Nothing outside the method scope refers to them, so no callers need to change. I'll keep the existing behaviour untouched: the RemoveAll quirk that drops duplicates whose own request succeeded, the sequential awaits, and the overwrite flag on `File.Copy`. The only risk is a missed reference, and the compiler catches that. I'm not adding new tests; the existing download and copy paths should behave exactly as before.